SetConfigValue fails with an exception when the key being written isn't already in the executable's .config appSettings, so a new setting can't be saved until someone edits the file by hand. Writing a missing key should create it, while existing keys keep being updated as before.

Right now SetConfigValue opens the exe configuration with ConfigurationUserLevel.None, indexes config.AppSettings.Settings[strKey] and assigns .Value. The indexer returns null for an absent key, so any first-time write throws a NullReferenceException before Save is reached. The method's own comment even warns that the key must already exist. I'd rather fix this in the method than require every caller to pre-seed the .config file.

The fix is to check whether the indexer returns null. If it does, I call Settings.Add(strKey, strValue); otherwise I keep setting Value. After either branch the call to Save with ConfigurationSaveMode.Modified stays the same. The comment needs rewriting to say missing keys get added. The note about ConfigurationManager.AppSettings still holding the cached value until the section is refreshed still applies. Tests should cover both cases. Writing a new key has to persist it, and a fresh OpenExeConfiguration should read it back. Writing an existing key has to replace its value without creating a duplicate entry.